In the prop editor, the load, save and MSH-import buttons do nothing. Their dialog methods are empty, so nobody can pick a prop to open, choose where to save one, or bring in a mesh from an MSH file without calling code directly. These buttons should open the editor's file panels and act on the file picked. Cancelling a panel should leave everything unchanged.

LoadPropDialog and SavePropDialog have empty bodies. ImportPropFromMSHDialog is blank, and ImportGeometryFromMSHDialog just returns string.Empty, so the buttons wired to them have no effect. The real work already lives in LoadProp (which takes a short name), SaveProp (which takes a full path) and ImportPropFromMSH (path, geometry, quad). So each dialog only needs to ask UnityEditor.EditorUtility for a path and pass it to the right method. The level, background and texture editors are getting the same treatment, and I want the prop editor to match them. For load and save I use PROP_DIR with the "bytes" extension. For import I use MESH_DIR with "msh". Load passes the name without extension into LoadProp, because LoadProp expects a short name. Save passes the full path to SaveProp, which opens the file directly.

A cancelled panel returns an empty string, so every step is guarded by a Length > 0 check. That includes updating g_editor_name, which should only change when a file was actually chosen. ImportGeometryFromMSHDialog takes a RenderGeometry and returns the chosen path. That way ImportPropFromMSHDialog can reuse it on the editor's geometry (with ge_quad) and set g_editor_name from the returned path, while other callers can import into their own geometry. Tests should show that a cancelled panel writes no file and keeps g_editor_name. A chosen name should load or save correctly and update g_editor_name.